When a preferences file such as PS.MAS is corrupt, reading it fails and returns nothing, but the file stays locked for the rest of the session. Saving preferences to that same file then fails, and the only sign is an error log entry, so the user's new settings are lost. A corrupt file should be released, so the next save replaces it and the saved values can be read back.

At present ReadXml opens fileStream, and if deserializing throws, its catch only writes the exception to LogWriter and never closes the stream. fileStream must be declared outside the inner try, since the catch can reach it. On a truncated file the handle stays open, so the next WriteXml to the same path probably fails when its StreamWriter opens the file, and the error is only logged. WriteXml has the same weakness in the other direction: if Serialize throws, writer.Close() is skipped and the handle is leaked.

In ReadXml I'll close fileStream inside the catch. That is the smallest change, and it leaves the success path and the null return alone. I still need to check that fileStream is always assigned before anything in that try can throw. In WriteXml a using block is the natural fix, because it disposes the writer on both paths, and I'll update the doc comment to match. The test should write a truncated PS.MAS, assert that ReadXml returns null, save new values with WriteXml, and read DefaultButQty back as 25.